The infinite background scroller is hard to follow because its locals have meaningless names. "testIndex" and "currentIndex" don't say which tile they refer to, and the loop uses "t" and "sprite" for a background and its position. I want the names to say what each value is, so the wrap-around logic can be read and safely changed later. Scrolling and tile wrapping must behave exactly as they do now.

The update step works out the camera delta and assumes exactly three tiles. It takes the tile two past currentMiddle (modulo the count) and the tile one past it. When the middle tile's local x drops below -backgroundSize.x, the first of those is placed one width to the right of the second, and currentMiddle moves on by one. With three tiles, the index two ahead is really the tile on the left of the middle. So I'm naming that one leftIndex and the one ahead rightIndex, because that is their role. In the loop, each element is a background and the value copied out is its localPosition, so background and position fit better than t and sprite.

This is only a rename. The comparison, the modulo arithmetic, the horizontal shift by delta.x * horizontalSpeed and the update to lastCameraPosition all stay the same. Nothing outside these locals needs to change. I'm doing the same cleanup in other scripts I touch: placeholder parameters become pos, seq1/seq2 become standardSequence/shadowSequence, and duration becomes phase. A quick play-through should show the tiles still wrapping seamlessly across several full widths.